The lookup for "which piece is waiting at spawn point K" exists twice in the test helper. PieceAt does it with a foreach loop, and the state dump loop does it again with an inline Find predicate. The two copies can drift apart, so a fix to the distance check in one place would silently miss the other. I want a single definition of that lookup. PieceAt should keep its current behaviour, including its console message when no piece is found, and the state dump should stay quiet when a spawn point is empty.

Today PieceAt takes the spawn point's position, walks scene.Drop.DraggableList, and returns the first piece whose squared distance from the spawn point (Vector3.Dot of the offset with itself) is under 1f. If none matches, it writes "no piece waits at spawn point K" and returns null. The method that builds the state text repeats the same test as a Find lambda for spawn points 0 to 2. It cannot simply call PieceAt, because that would print the "no piece" line for every empty spawn point while the text is being assembled. That is the only reason the copy exists.

So I'll pull the pure lookup into a private WaitingAt(int) that returns the match or null and has no side effects. PieceAt becomes a thin wrapper: it calls WaitingAt and prints the message only when the result is null. The dump loop calls WaitingAt directly. List.Find returns the first match in list order, the same as the early return in the foreach, so when two pieces sit within range the chosen piece does not change. The threshold stays a strict < 1f on the squared distance, which means within one unit. Edge cases still worth checking are an empty draggable list and a spawn index past the end of SpawnPointList. Both behave as before, since the indexing happens first either way. A test should check that PieceAt still logs and returns null for an empty spawn point, and that the state text shows "none" without any log line.